Users whose passwords contain characters like #, ?, & or spaces cannot log in, and they also fail the automatic re-login at app start. If a saved password is rejected at startup, the app shows an error and then stays stuck instead of returning to the login page. These users need to be able to log in. When their saved credentials stop working, the app should send them back to login.

On startup this page re-authenticates the saved user. It calls APIAlritec.MethodGet("login", ...) and builds the query as "username=" + UserCode + "&password=" + Password with no encoding. So a password like "colet&2024#" gets cut at the & or #, and the server refuses it. When the response contains "eroare", the code shows the DisplayAlert and just returns, which leaves the user on this page. The outer catch also swallows exceptions silently. I'll escape both values with Uri.EscapeDataString. The manual login path in the helper puts user and password in the URL path, so it needs the same escaping or the two paths would disagree.

After the alert on a refused login, and in the catch, I'll set MainPage to a NavigationPage wrapping LoginPage. That way a stale saved password always ends at the login screen. A test should cover reserved-character passwords on both account types, both by hand and on restart. It should also change the password on the server side and check that the next start shows the "Utilizator sau parola gresita" alert and then LoginPage.